The Oracle-to-Snowflake rewrite of CREATE TABLE ... AS SELECT is out of step with the AST node copy API, whose parameter names have been renamed across nodes. It also describes itself as forcing WITH DATA. The rewritten CTAS should keep its column list and the AS keyword. It should drop the Oracle-only table options and any WITH [NO] DATA option, so the Snowflake statement carries only what Snowflake understands.

Today `OraAsSubqueryClauseReplacer.NewNode` calls `node.Copy` with the old argument names, such as `blockchainTableClause`, `relationalTableDefaultCollation`, `physicalAndTableProperties`, `dataFillingOption` and a positional `ctx`. It also passes `withData: true`, and its summary says it forces WITH DATA. The `Copy` signatures have been reworked, so these names now need to follow the new parameter names. The same renames, such as `blockchainClause`, `defaultCollation`, `onCommitDefinition`, `onCommitRows`, `usageQueue`, `properties` and a named `trackerTokenSource`, are being applied in `OraRelationalTableReplacer`. Other replacers are being updated the same way. I map each old argument to its new counterpart and keep the same emptied options. The one real choice is what to do with `withData`.

On the new node, that flag becomes `aas`, which is the AS keyword, and the data option becomes `withOrWithoutData`. I set `aas: true` and `withOrWithoutData: Option.Empty`. That way the output keeps AS and emits no WITH [NO] DATA clause, and I update the summary to say so. The column-list handling above stays as it is, and `tableSubquery` is still passed through. A test should pin down the output for CTAS with and without a column list, and for input that carries WITH DATA or WITH NO DATA. It should check that AS is present, that no data clause appears, and that blockchain, collation, ON COMMIT and properties are gone.